Players can pick a room to furnish from the build toolbar, but nothing happens after that. The room is selected and the toolbar stays, but no shop appears, so there is no way to buy furniture for a room.

Choosing a room should open a shop over the toolbar. It should list the designs of the furniture kinds that room needs, each with its price and availability. Buying a design lets the player move it along the room's floor with the mouse and click to place it. Blocked spots, such as over another piece, must be refused. The piece is paid for only when it is placed. A right click or Cancel gives it up, and the shop returns either way.

Right now, clicking a room in furniture mode sets `menuType` to `BuildTypes.furniture` and fills `roomToCustomize`, but the draw switch has no case for `furniture`, so only the toolbar is drawn. The only code that makes furniture is the path that takes a `FurnitureType`, a room, a position and a rotation. It calls `FurniturePrefab`, which returns a bare GameObject and, when nothing matches, falls back to `furnitureObject`, the placement preview. It instantiates first and only afterwards checks for a `FurnitureScript`, destroying the copy if the check fails. Grindstone, fireplace and punching bag have no case in that switch, so they would end up with the preview object.

I'll make `FurniturePrefab` take a `FurnitureTypes` and return the `FurnitureScript`, or null with a warning. The grindstone, fireplace and punching bag are designs in the workbench list, so they map to the workbench prefab. With that change the existing path can check the prefab's `states` before anything is instantiated, so it no longer has to destroy a spawned copy. The actual instantiate-position-SetType step moves into a shared `SpawnFurniture`, so the existing path and a bought piece build furniture the same way. A bought piece also needs the design's sprite for the preview. The design lists and sprite lists both switch on the same kinds, so I'll fold that switch into one generic `ByKind` instead of writing it twice.

For placement I'll reuse `BuildTypes.PLACEMENT`. Selling uses that same menu type without a room, so `Placing()` means PLACEMENT with a non-null `roomToCustomize`, and the draw switch only takes that case when the room is set. The shop itself is drawn with `break` rather than `return`, so the toolbar stays underneath it. I keep the preview's visibility in `Update` and tie it to `Placing()` every frame, instead of toggling it on each exit. That way, placing, cancelling, Escape or any other menu change all hide it. `FollowMouse` clamps the world x between the room's `leftBorder` and `rightBorder` and pins y to the floor height. Because `FurnitureFloor` is assumed to be where the room's starting furniture stands, `lowerPos` comes from transforming that point.

The overlap test compares boxes in room-local space. The candidate box comes from the design's `size` and `offset`. Each existing piece's box is its own `BoxCollider2D` size and offset plus its local position, and I skip pieces that aren't direct children of the room. I'm relying on `SetType` giving each piece its collider from its design. The same local x goes to the spawn, so what the player sees matches what gets tested.

Edge cases: a room whose `needs` is null closes the shop and returns to room choice. A grindstone need also lists the workbench, since per the comment there `RoomScript.SetNeeds` counts a workbench toward it. Repeated kinds are removed. A design that isn't affordable (`IsPossible`) or whose tent level isn't reached (`IsEnoughLevel`) does nothing when clicked. A left click on the Cancel button must not also place the piece. Placement is refused when the spot is forbidden or `CanAfford` fails. `MoneySpent` is charged only after a successful spawn, and afterwards the menu goes back to `furniture` with the room kept.

The existing test comment that says no shop is drawn needs rewording. A new test should give a living room bed, table and chair needs, open its shop, and click Bed. It should then check that the menu is in placement and no coins are spent yet. Next it clicks at a known x and checks: one bed child counted in `room.beds`, the coins deducted, the bed need's `exists` at 1, the piece's state, the placed price, the world x matching, and the shop back. It should then buy a second bed and click the same spot, which must be refused. A right click must give that bed up without charging anything.